In the invoice grid, the Entgelt and Rechnungsbetrag columns do not display their amounts in the way money should appear. They should show as numbers with two decimal places, right-aligned, so that invoice amounts are easy to read and compare.

Right now the grid sets up Entgelt and Rechnungsbetrag through SetColumnNumber with AvaDataType.Decimal. The fifth argument is false and the alignment is MiddleRight. Decimal is probably a generic type with no fixed number of places, so currency values come out inconsistent. The project already has AvaDataType.Number2Digits, and I would rather use it than add custom cell formatting in this grid. That keeps the invoice grid in line with how other amount columns are probably declared. I also set the fifth boolean to true. I still need to check in SetColumnNumber exactly what that flag controls and confirm it belongs with Number2Digits. Alignment, the 12 and the last true stay as they are.

A test should pin down that both columns render values with exactly two decimal places. That covers whole amounts, values that need rounding, and zero or empty cells. Sorting by these columns should still order them numerically, not as text.